When the role is taken to the Dance Square through the host's "Square dance" dialogue option, the square's dancers are missing from the scene. Only the map name and the dance exp bar show up. The dancers, such as the NPC with entity id 2591, should be present so the event looks populated and works like the real one.

Right now the square-dance test only checks that the map name reads "Dance Square" and that the TimelimitedSquareDancing bar shows "Dance exp 0/1000" after clicking Btn1 in the host's dialogue. Nothing checks that the square is populated. The dancers are probably never spawned into the active scene when the role enters it, so the player arrives at an empty square. The fix probably belongs wherever the square scene is set up or where its NPCs are loaded on entry. Which spot that is still needs a look.

In the test I want to pin the result down in the scene state, not in the rendered text dump. The assertion checks that WorldState.activeScene.FindAll<PelnoTra.Npc>() contains an npc with entityId 2591 right after the "wait 5". I also update the comment to mention the dancers. The button, wrong-dance and leaving checks that follow stay as they are.